This scan and craft-request form in the iProCloud.LX namespace still depends on the old tortaTia namespaces. It also carries a few unused imports, among them TwainLib and tortaTiaAPI.Responses.Craft. Elsewhere the project is consolidating on iProCloud.Util and iProCloud.Model, so leftover references to tortaTia types keep this form coupled to assemblies we want to drop. That can stop the build once those references go away. The form should compile against the iProCloud equivalents and behave exactly as it does today. That covers naming temp files, FTP uploads of the image and .spd files, annotation download, and PDF printing.

The form reaches into tortaTia in two ways: through using directives and through fully qualified calls. In the scan-save path it builds the file name with tortaTia.Util.TXCommon.makeFileName(DateTime.Now, PatientInfo.ChartID). FTPUpload builds two tortaTia.Model.UploadFile objects, one for the .jpg and one for the .spd. Both are added to a List<UploadFile>, and that generic argument is already resolved through the unqualified name. The annotation load calls tortaTia.Util.CloudMgr.DownloadAnnoFile, and the print path calls tortaTia.Util.FTP.ReturnLocalTempPath to place the PDF. On top of that, the imports for tortaTia.Command, tortaTia.Template, tortaTia.repository, tortaTia.Common.CloudControls, TwainLib and tortaTiaAPI.Responses.Craft all point at assemblies that are being retired.

My fix is to retarget the fully qualified names at iProCloud.Util and iProCloud.Model and to delete the tortaTia and TwainLib imports outright. I could instead keep one using for tortaTia.Util and switch imports only, but that leaves the dependency in place, which defeats the goal. I also prefer keeping the full qualification over shortening to bare TXCommon or CloudMgr. Both the iProCloud.Util and welroRen namespaces are imported here, and a bare name could pick up a welroRen type of the same name. The explicit iProCloud.Util. prefix keeps the binding unambiguous.

The UploadFile case needs the most care. The list is declared as List<UploadFile>, resolved through the imports. Once the tortaTia imports are gone, that name should resolve to iProCloud.Model.UploadFile, and the objects I construct must be that same type or the Add calls will not compile. I still need to confirm that iProCloud.Model.UploadFile exists with UploadFilePath, ImageName and LocalFilePath. I also need to confirm that whatever consumes uploadFileList expects the iProCloud type. CloudMgr.getScanUploadPath is called unqualified, so after this it probably binds to iProCloud.Util.CloudMgr, and I should check that it exists there. The same check applies to DownloadAnnoFile, makeFileName and ReturnLocalTempPath: each needs the same signature and semantics, returning strings the way the current code expects. TwainDotNet stays, since scanning probably relies on it, and only TwainLib goes. If any removed import was quietly supplying a type, the compiler will flag it, and I should resolve that rather than re-add the import.

Other parts of the same effort are already underway. PrintCraftArticle now exposes iProCloud.Model.PatientInfo, and several files switch iProCloud.Common to iProCloud.Util. That matters here because this form assigns its PatientInfo data into the report. The types have to line up, or the handoff breaks at compile time. More files still need the same sweep, so I won't assume the whole solution builds until they are done.

For verification, the key check is a build with the tortaTia and TwainLib references removed from the project. At runtime, a scan should produce a temp .jpg whose name is derived from the chart ID. Uploading should send both the .jpg and the .spd to the scan upload path. Reopening an image should still find its annotation file in both the local ("L") and cloud ("C") modes. Printing with Type "P" should still write the PDF named after the patient and chart ID into the local temp path.